The Exporter project's source files pull in many namespaces they never use, such as StringLoader, DiscBurning, UICommon, VistaFileOpenDialog and VMStorydll. These imports tie the project to assemblies it may not need and hide its real dependencies. Trim each file's imports to what it actually uses, keeping the build green.

This file opens with a long using block. Besides the System namespaces it imports StringLoader, WindowsFormsHelper, DiscBurning, DriveInformationDetector, Exporter.ParameterXml, UIMediaManagerFactory, TimeLineEX, UpConvert, UICommon, DiscCapacityUtility, FlashStoryDll and VMStorydll. As far as I can tell, nothing in the file resolves a type through these. The ones it does need are OnimushaUICommon, EditorDll, DiscDetailSettingDLL, ExporterWrapper, Exporter.MainUIUitility, Exporter.MainUICollection, Exporter.FileExportCollections and System.Xml. I am trimming only the using directives here and leaving the code below them untouched.

The same cleanup runs across the project. A few things other files still need must move into the Exporter namespaces. I am adding a local STrace for exceptions that are caught and then ignored, and a StringLogicalComparer in Exporter.MainUICollection. One file gains a using for that namespace because of it. The real check is that the project compiles with no unresolved names. An extension method or an attribute brought in by a dropped namespace would only show up as a compile error, so I need to watch for those. No behavioural test applies to this file.